Starting the contact cache intermittently yields no contacts at all: the reader can finish immediately and close the contact queue before any downloaded records arrive. Cache start should reliably deliver every downloaded record, and the service session should already be established once the add-in is loaded.

Right now CacheStartCore kicks off downloadRecordsAsync and then starts a reader task that creates cachedIds and cacheContacts inside the task itself. The loop runs while cacheResults is not completed, and a null cacheResults counts as completed. If the reader gets scheduled before the download side has a result queue in place, the loop is skipped and the contact queue is closed straight away, so the cache ends up empty. Anything reading cacheContacts right after CacheStartCore returns can also see a stale or missing collection, because it is only assigned once the task starts.

I will create cacheResults, cachedIds and cacheContacts synchronously at the top of CacheStartCore, before the download starts or the reader runs, so both sides share fresh collections. This removes the race instead of adding waits or polling. downloadRecordsAsync probably creates its own result queue today; that needs a look so it adds to this one and does not replace it. I am also calling logon() in LoadCore right after the client is built, so the session exists before any cache work. Any logon done elsewhere should be checked so it does not run twice. A test should start the cache and confirm that the contact queue receives every record before it is marked complete.